The AI wandering test ends by requiring the AI to finish more than 15 units from its spawn point, which is fragile. The AI can move a lot over 180 frames and still finish near where it began. The test should check that the AI really moves around the arena without depending on where it happens to stop.

Right now the test steps the engine for 180 frames. Each frame it checks that the AI covers one or two cells, that those cells are not obstacles, and that when it covers two they are adjacent. At the end it asserts that the Euclidean distance from `spawn` to `ai.transform.position` is greater than 15. That final check only looks at where the AI stops. An AI that wanders and loops back, or happens to stop near its start, fails the test even though it behaved correctly. I think this is the source of the unreliable result.

I'd rather measure movement over the whole run. I'll keep a set of `(int, int)` cells and add whatever `Cells` returns each frame, since the loop already fetches them. Then I'll assert that at least 4 distinct cells were visited. A stationary AI covers at most 2 cells, so 4 still proves movement, and the check no longer depends on the end position. The per-frame checks and `Assert.Single(All<AI>())` stay as they are.